Some tests are flaky: they check the board or server process output right after an action, but the answer line is sometimes printed a moment later, so the check fails. The tests should wait for the expected output to appear instead of failing on timing.

In this test file, two spots read `b.Lines` right away. One expects the first two lines with " -> " to start with "V#" and "T#". The other, after `b.WaitFor("Disconnected")`, asserts the line letter + "# -> no answer (muted)" is already there. The board process writes lines on its own schedule, so its output can lag behind the state the test just saw. Then a snapshot read sometimes finds nothing. The same race shows up in the other test files, so I'm fixing it the same way everywhere.

For the first case I poll with `Wait` until at least two " -> " lines exist, then keep the `Assert.Equal` on their prefixes. That way a wrong order still fails clearly and isn't masked as a timeout. For the muted case I replace the `Assert.Contains` with a `Wait` on the same line. Each wait gets a short description so a timeout says what never showed up. The test should pin down that the lines do eventually appear with the same content, not that they appear instantly.